The settings form's code that reads the installed bus server versions and the handler that opens the log directory use throwaway names like tmp, tmp1 and tmp2 for values that actually mean something: the version string, the server name, and the selected tab's log file path. Anyone maintaining the form has to trace calls to work out what each variable holds. Please give these locals names that say what they contain, so the version-detection block and the open-log-directory handler read clearly. Behaviour must stay exactly as it is today.

The version-detection code declares major, minor and build bytes plus two strings, tmp1 and tmp2. It passes all of them by reference to srvVersion.GetServerVersion, once per bus system: Can, Diag, Ethernet, Ds, EtherCatAds, IpSetupService and Soltano. When the call succeeds, tmp1 is prefixed with "V " and stored in the matching _version field. The _useIni flag comes either from CheckServerVersion (CAN, Diag, ETH, DS) or is set to true (EtherCAT ADS, IP config, SOLTANO). tmp2 is filled by every call but never read in these blocks. From the argument order and from how tmp1 is used, tmp1 is the version text. The fifth parameter is probably the server name, but I should confirm that against GetServerVersion's signature before naming it.

ButtonOpenLogDirClick has the same problem. A local tmp is set from the log file text box that matches ServerSettings.SelectedTab.Text ("CAN", "Diagnosis", "Ethernet", "DriveServer", "ADS EtherCAT", "IPConnectMgr", "SOLTANO"). It is passed to OpenExplorer only if it is not null or empty. Nothing is wrong functionally. The names just hide intent, and the reader has to follow the flow to learn that tmp is a log file path.

I'll rename tmp1 to version, tmp2 to serverName and tmp to logFilePath, and leave everything else alone. I considered larger clean-ups that the repetition invites. One would fold the seven near-identical blocks into a loop over bus systems, with a helper that returns the version string and the flag. Another would replace the tab-text switch with a lookup table. Both would change structure and risk subtle behaviour differences, for example the different _useIni rules per bus or the else branches I am not rewriting. The request is readability with identical behaviour, so a pure rename is the right scope. Dropping the unused second string isn't possible either, because GetServerVersion requires it as a ref argument.

One edge case is that version and serverName are shared across all seven calls, just as tmp1 and tmp2 were. If a later GetServerVersion call fails and leaves version untouched, the stale value could carry over. But the else branches don't read version (each sets its own field), so renaming doesn't change that. The switch has no default case, so an unknown tab still leaves logFilePath empty. In that case nothing opens and no message is shown, which the existing comment documents. logFilePath keeps its "" initialiser so that guard still works.

Nothing outside these two methods should need to change, since all three variables are locals. I'll still search the class for any other tmp1, tmp2 or tmp. Renaming tmp inside ButtonOpenLogDirClick must not touch same-named locals in other methods. The new names also must not clash with existing members such as a field or property called version. The this._ prefix convention on fields makes a clash unlikely, but the compiler will confirm it.

Because this is a behaviour-preserving rename, a test should pin down the observable outputs. For each bus system with a stubbed GetServerVersion, the _version fields should equal "V " plus the reported version, and the _useIni flags should follow CheckServerVersion or be true as before. For the open-log handler, each tab name should pass its text box's path to OpenExplorer, and an empty path should make no call. If those pass before and after, the rename is safe.